The clone-locking methods on the shared base node have opaque names (seht, sehu, sehv). This makes every LockForCloneImpl, UnlockAfterCloneImpl and clone-copy override hard to read and easy to misuse. They should have descriptive names that match their documented purpose, and behaviour should not change.

The base node in s4ob exposes three public members. seht increments a lock counter and calls LockForCloneImpl on the first lock. sehu decrements it and calls UnlockAfterCloneImpl when the count reaches zero. sehv clones the node through a CloneKey map, so a node met twice in one pass yields the same clone. The doc comments already state this, and the parameterless Clone wraps the three calls. The names carry none of that meaning, so every override that forwards to children reads as noise. In this file those overrides are on the speaker frame. I'll rename them to LockForClone, UnlockAfterClone and Clone(IDictionary), matching the Impl hooks and the existing Clone() overload. Overloading Clone by parameter is unambiguous.

Every call site has to follow: the speaker frame here, plus input bindings, channel groups, filter channels, sound sources and frame models. The cref in the doc comment needs updating too. Other callers may remain and still need a look. The counter logic stays as it is. Existing clone tests should still pass, with shared children mapping to one clone and nested lock/unlock pairing unchanged.